In the ContaContabil service, both methods first look up the company's connection string into a throwaway local named `cds` and then store it in the session. That extra variable adds noise. The wanted outcome is the same behaviour written more directly, in line with the small readability cleanups going on in the other services.

Right now each of the two methods in the ContaContabil service calls `Methods.GetConnectionStringEmpresa(cdEmpresa)`. It keeps the result in a local `cds`, which is used only once, to set `HttpContext.Current.Session["v_connectionstring"]`. Then `clsContaContabil` is created and loads data. The local has an unclear, terse name and adds nothing. I'll assign the call's result straight to the session key. Behaviour stays identical: the call runs at the same point inside the `try`, and any exception still reaches the same catch.

I prefer inlining over renaming `cds` to something clearer, because the value has no other use in either method. The Endereco service is getting a similar tidy-up, with `messageExecption` renamed to `mensagem`, so this fits the same pass. A test only needs to confirm the session key still holds the company's connection string before the data load, which the existing behaviour should already cover.